When a node that has children is removed from a cache tree, only that node leaves the tree-wide key and value lookups. Its descendants stay findable by key and value even though they are no longer in the tree. The same gap exists in reverse: a node that already has children and is added back gets indexed, but its descendants do not. Lookups should always match the nodes actually in the tree. This matters because deleting a unit with its children is a real use.

Today, in the tree's root-level RemoveItem and RemoveItemAt, and in the same methods on CacheTreeItemBase, OnRemoveChild receives only a key and a value. It drops just those from the key finder and value finder. OnAddChild does take the item, but it indexes only that one item. So when a subtree is detached, its descendants' entries stay behind. When a subtree is attached again, for example a moved or promoted node, its descendants are never indexed. The node's doc comment even says descendants stay in the dictionaries.

My fix is to make both hooks recurse over the node's children. OnRemoveChild gains the item as a parameter so it can walk down. The tree uses GetChildItems() and the node uses _childs directly. The node keeps its own children, so a subtree can be re-added whole. The alternative, clearing children on removal, would destroy the moved subtree. Both the tree and the node classes need the same edit, and the doc comment needs updating. A test should remove a node that has a child and assert the child can no longer be found by key or by value. It should then re-add the node and find the child again.